On a fresh install, before anything is saved, the level select screen throws IndexOutOfRangeException and stops partway through setup. Only level 1's button appears. New players should see level 1 as ongoing and every later level locked, with no exception logged.

Start reads the SAVEBOOL array with PlayerPrefsX.GetBoolArray and then indexes it directly, up to entry 59, in the blocks that follow. With nothing stored, that read returns an empty array. The first direct index then throws, and Start quits right after buttonUI1 is activated. Level 1 is never marked ongoing and no later level gets its locked look. The existing test even asserts that the exception happens and that the stored array ends up 60 long.

I would rather normalise the local copy once, right after the read, than guard every index. If it is shorter than saveLevels, I swap it for a fresh bool array of saveLevels.Length, which is all false and reads as no level completed. This keeps every existing block untouched. I still need to confirm that saveLevels holds at least 60 entries. The comment about the read coming first has to stay true, and the comment describing the exception needs rewriting. The test should assert that no exception is logged, that ongoing1, buttonUI1 and locked2 are shown, and that buttonUI2 is not.